Entity code checks whether the simulation is running in several ways: FarseerPhysics.SimulationStatus.On, SimulationStates.Running, vxSimulationStatus.Started, BaseSceneSimulationStatus.Running, SimulationState.Running. Some of these no longer line up with the current SDK, so the base game doesn't build cleanly. Every entity should use one consistent "simulation is running" check.

In this explosive crate, Update counts simulation frames in `i` while SimulationStatus equals FarseerPhysics.SimulationStatus.On. It only detonates when Acceleration.Length() exceeds 21, the item isn't Broken, the simulation is on, and `i` is past 30. I'll compare against SimulationStatus.Running instead. That resolves through the existing `using FarseerPhysics;`, so the fully qualified prefix goes away. I'm not introducing a local alias or keeping the old "On" name, because the other entities are moving to the same Running member and one spelling is the point. The logic itself stays the same: same threshold, same 30-frame settling guard, and `i` is still reset in OnSimulationStart.

The `using TheChaoticWorkshop.SceneAssets.Sprites;` import is probably dead or gone, so I'll drop it here and in the sibling entity files. Files without a FarseerPhysics import need it added. Switches that also matched on PhysicalState or old sound names get those updated too. A test should confirm the crate doesn't explode in the first 30 running frames or while editing, and does explode after that when acceleration goes over 21.